Several features that depend on the server still do not work against the local game server used in the test bench. A VIP card saved for a player is not sent back at login. The fame rank list does not return the stored players. The first-nickname prompt after the tutorial, and picking a title, are not saved on the server. These flows cannot be exercised end to end, and regressions in them go unnoticed. The server should keep and return this data the way the client expects, and the bench should be able to prove it.

The store tests already drive the client through the bench. They start at home, tap buttons by path, and read the screen dump from GameHost.Show. The shield test checks both the client-side timer and the label afterwards. I want the same kind of coverage for four server-backed flows: VIP status, the fame ranking, the first nickname, and the player title. The server side of these probably does not fill in the replies yet, or does not persist the changes. That probably needs a look in the handlers before I write anything, and several files beyond this test class will change.

For VIP, the store never grants a card, so the test has to plant one. It writes a GcVipInfo at level 1 and an end time 30 days out, in Unix milliseconds, straight into the stored player, saves, and logs in again. What the client must show then follows from that data. The luck line carries the level 1 LuckyEnhance bonus from VipAffectContentData. The VIP detail view shows level 1. VipManager reports level 1 with between 29 and 30 days remaining. A LootAmountEnhance buff is active. The remaining-time bound guards the conversion between milliseconds and seconds, which is an easy place to slip by a factor of a thousand. The test needs the Message namespace for GcVipInfo.

For the rank list, a second stored player is needed. I will add a rival cloned from the current player with its own name, give it 500 fame, and save. Opening the fame info view must list the rival first with fame 500 and our player second. That pins both that the reply includes every stored player and that it is ordered by fame, descending. The reply is asynchronous, so the test waits with RunUntil for the rival's name to appear before it reads the screen.

The nickname flow has an ordering catch. The name is asked for only at a start after the tutorial is over. The test first waits until CurrentEvent.FinishEvent is -1, then logs in again and waits for the ViewFirstNickName view. Typing goes through the host's type command, which should answer with an empty string. After confirming, the server must store "Alice" and count one rename in RenameCount. The interface name label must update too. Counting the rename matters, so that a later rename is not treated as the free first one.

The title step goes through settings to the title selection list and picks the entry at index 1. The test expects TitleManager to report title id 1, the stored player's Title to be 1, and the name label to carry the newcomer title prefix in white before "Alice". Checking the stored value as well as the client state catches the case where the client updates locally but the server drops the change. Doing this after the rename also confirms the label combines both pieces of data.

I prefer this order over seeding everything straight into the store, because the rename and the title are things the player does and the server must accept. Apart from the rival and its fame for the rank list, only VIP is seeded, since no path in the game grants it. Each wait has a 10-step bound and a message, so a missing reply fails with a clear reason instead of hanging the run.